The XYZ equality comparer's GetHashCode uses the meaningless local names text, text2 and text3, and the same module has similar naming problems, such as PascalCase parameters and a misleading direction variable. Clearer names are wanted so the geometry code is easier to read and maintain. Behaviour must stay exactly the same.

GetHashCode builds a string from the X, Y and Z coordinates, each formatted with "0.0000", and hashes that string. Because the format rounds to four decimals, points that should be equal to that precision hash the same. The locals text, text2 and text3 hide which one is which axis. I'll rename them after their axes. I'll leave the separator literals and the "XYZ(" prefix exactly as they are. Changing any character there would change every hash, and it could break agreement with Equals, which I should check still uses the same tolerance.

In the same module, MapNode's constructor and AddEdge take PascalCase parameters, EdgeList and Edge. I'll lowercase them, since C# callers passing by position are unaffected. Named-argument callers would still need a look. In NewEdge, dirPosiNeg is the positive-side offset direction, so I'll call it dirPosiSide. A test should confirm that hash values and edge offsets are identical before and after the renames.